When the open-chest popup reveals materials, the icon "pop" animation can leave icons bigger than normal, since each pulse grows from whatever scale the icon already has. Input during the reveal can also break the sequence. Icons should return to normal size, and each reveal should run uninterrupted.

In the loop over the icons in `listIcon` whose `MatType` matches the given type, each icon grows by adding `Vector3.one * .05f` to `localScale` over 20 steps. Nothing sets the scale to a known value before that, so if the same icon is animated again, or an earlier pulse was stopped before shrinking back, the growth starts from the leftover scale and the icon ends up oversized. The simplest sturdy fix is to set `localScale` to `Vector3.one` before the loop, so every pulse begins from normal size whatever happened earlier. I prefer that to tracking the previous scale, which would carry the error forward.

The second issue is in the branch that sets `state = State.ShowMaterial` and turns on `btnGray`. `_isAnimating` is not set there, so a tap during the material reveal probably restarts or skips it while the icon is mid-scale. I'll set `_isAnimating = true` at that point. I still need to check where `_isAnimating` is read and cleared, so the popup doesn't stay locked after the reveal. A test should tap repeatedly during reveals and check that every icon ends at scale one.